The main window's View menu is empty. The app already has a set of read-only screens: admin messages, the equity Bhav Copy, client risk preference watch, client mapping list, exchange connection status, client limits, message log, no-delivery scrips, order history, participants, scrip information, security list, settlement list, surveillance monitor and suspended securities. None of them can be reached from the menu. Each one should appear under View with a sensible label and keyboard mnemonic. Choosing an item should open that screen as a child window of the main form, the same way other menu-launched forms open.

In the designer file, the View menu is only created and given the name mnuView and the text "&View". Nothing ever adds entries to its DropDownItems. The fields region has a "View menu items" comment with no fields under it. So the menu shows up in the menu strip but opens onto nothing. The view forms sit under the Forms.View namespace, and users have no way to open them from the main window.

Everything goes in the designer's InitializeComponent, written the way the designer writes it. That means creating one ToolStripMenuItem per screen and adding them all to mnuView with a single DropDownItems.AddRange call. Each item then gets a Name, a Text and a Click handler. The matching private fields go under the existing "View menu items" comment. I could build these items at runtime in the form's constructor, perhaps by reflecting over Forms.View. I'd rather keep them as ordinary designer items. The other menus are almost certainly built that way. The designer can still show and edit these items. And each entry needs a hand-picked label that often differs from its form name, for example "Client &Limits" for frmLimitSet and "Scrip &Information" for frmSecurityInformation. A reflection approach couldn't choose those labels.

The Click handlers live in the code-behind, in the View menu region. Each one calls the existing showChild helper with a new instance of the matching form, such as frmAdminMessages, frmBhavCopy_Equity_ or frmSuspendedSecurities. That keeps MDI parenting and any window setup in one place. Handlers and fields are named after the screen, like mnuLimitSet_Click paired with mnuLimitSet. It's unclear why the Bhav Copy form is named frmBhavCopy_Equity_, with a trailing underscore, but that is its name and the handler has to use it as is. The handler names in the designer wiring must exactly match the methods in the code-behind, or the build fails.

The items are ordered alphabetically by field name, not by visible label. So "Client &Limits" comes after "&Exchange Connection Status", because its field is mnuLimitSet. I'm keeping that order for now. It is predictable, and any regrouping can come later. The mnemonics, though, need care. Fifteen items share one drop-down, and duplicate access keys would force users to press the key repeatedly to cycle between items. I've given them distinct letters: A, B, R, M, E, L, G for "Messa&ges" since M is taken, N, O, P, I, T for "Security Lis&t", S, V for "Sur&veillance Monitor", and C for "Suspended Se&curities". I still need to check that no other top-level menu uses the same Alt letter in a way that clashes with these.

No other wiring looks necessary. The forms already exist and showChild already exists. The separate hunk that declares the fields doesn't affect any existing fields. I should check that each Forms.View form has a public parameterless constructor, since every handler uses one. I should also check whether showChild is meant to reuse an already-open instance or always open a new one. These handlers create a new form on every click, so repeated clicks may open duplicate windows unless showChild deals with that.

A test should confirm that mnuView contains exactly these fifteen items with the intended texts, and that no mnemonic letter repeats within the drop-down. It should also confirm that clicking each item, for instance through PerformClick, opens a child of the main form of the expected type. A simple smoke run of the main form should check that InitializeComponent still completes, with no null item reaching AddRange, since each item is created before that call.